Several generated program blocks come out wrong. For contours cut in two steps, the extra pass does not end up at the contour's own original depth, and the passes are not emitted in the expected order. For a saw cut running along Y (start and end X equal), the written cut length is not the actual length of the cut. Drilling macros write the step counter as "WS" with no "=", and when a feed value is present it runs straight into the next parameter. The machine control needs correct, well-formed output for all three.

In the two-step contour branch, when kontura.NoSteps is 2 the code clones the contour, calls kontura.SetAllZ(kontura.FirstDep), and only then sets the clone to kontura[0].z1. By that point z1 has already been overwritten with FirstDep, so both passes get the same depth and the original depth is lost. The fix is to read kontura[0].z1 into the clone first and only then move the original to FirstDep. The branch also sits inside the per-element loop and only checks NoSteps, so it can probably fire for more than one element of the same contour and insert several copies. Guarding it with j == 0 makes it run once per contour.

Where the copy goes also matters. Inserting it at count places it at the current contour's index and pushes the current one back, which does not fit the pass order I want. Inserting at count + 1 puts the copy directly after the current contour, so the FirstDep pass is written in this iteration and the copy at the original depth follows. I considered inserting before and changing the loop index, but that is more fragile than just putting the copy after. The inline comment needs updating to say "next index" and "written in this iteration". How DeleteKontura and the outer loop's index interact with this still needs checking, because a wrong count could skip the copy or process it twice.

In the lame.mcr block for a saw cut with pZaga.xs == pZaga.xe, #8520 is filled with DX. For a cut along Y, DX is probably the X extent, which would be zero or meaningless here. The length is Math.Abs(pZaga.ye - pZaga.ys). I use the absolute value so it works whichever end the cut starts from, and FormatUni keeps the number formatting consistent with the other fields. The other parameters stay as they are.

In AddHole, the counter is written as "WS" followed by the number, and the "#2005=" feed branch adds no space after its value, so "#1001=" gets glued onto it. I change the counter to "WS=" plus the number and add a trailing space to the VZ branch. The other hole writer builds the same W#81 string and needs the same "WS=" fix, and any other writers should get a look as well. Tests should cover three things: a two-step contour gives two passes, at FirstDep and at the original z1, in that order, with one copy per contour; a Y-direction saw cut writes its length in #8520 for either cut direction; and a hole line has "WS=" and a space between the #2005 value and #1001.